Two things are broken. On the settings screen, tapping the sound icon does nothing, when it should switch the background sound off and back on. A save point left over from a previous level can also drop the car in the wrong place: reaching a level's destination and loading the next level should put the car at that level's normal start, not at an old checkpoint.

Today the `setting` handler checks whether the tap lands in `Soundicon`'s screen rect and then does nothing. The fix is for it to look at `sounds.SoundSource.isPlaying`, calling Stop when the source is playing and Play otherwise. A plain toggle keeps the behaviour tied to what the player actually hears and avoids a separate muted flag that could drift out of step. In the job tests I will tap the icon twice right after the settings layout checks: the first tap should leave the source stopped and the second should have it playing again. That assumes the music is already playing when the screen opens.

In `camer.Start`, `savePoint2` is checked first and on its own. So a stale second save point moves the car to "SavePoint2" even on a level that started without `savePoint1`. The fix is for a missing `savePoint1` to clear `savePoint2` as well, and to use SavePoint2 only when both flags are set. The test extends the save-point scenario: drive the car into DestinationPoint, wait, load MR3DLevel-2, and assert the car is at (0, 0.9, 0). That position is probably the level's default spawn, and whether it holds needs checking against the scene.